The MsSql data layer needs to build cleanly again. When a row has no text casing value, the reader falls back to a casing enum that is not available to the project. A null casing should still mean "no casing chosen", using the casing list the entities already define.

When the reader has a TextCasingEnumId column, the object's X_TextCasingEnumId is filled through DA_Utility.GetSqlByteFromDataReader. A null value falls back to a default, which is currently cast from System.TextCasingEnum.NOT_SPECIFIED. That type does not look like something this project can rely on, so it probably does not resolve. This fits the wider cleanup, where stale usings and references to other namespaces are being dropped so the assembly compiles. The natural replacement is MeltaRex.NetTiers.Entities.TextCasingEnumList.None. The project already uses the NetTiers entities, and None carries the same meaning as "not specified". I write it fully qualified so that no new using is needed in this file.

One thing still needs a look: the byte value of None should match what the database and other callers treat as "no casing". Otherwise existing null rows could be read with a different meaning than before. The branch where the column is missing stays as it is. A test should give a row with a null TextCasingEnumId and check that X_TextCasingEnumId equals the byte value of TextCasingEnumList.None. It should also check that a non-null value passes through unchanged.